The payment model breaks now that a payment frequency is a named object rather than a fixed list. The frequency screen also has nowhere on the payment to save its choices: which alerts are on, the summary it shows, the number of payments left, and any raised amount.

Today `PaymentFrequencyText` calls `GetDescription()` on `PaymentFrequency`, which only works while `ScheduledTransferFrequency` is an enum. That type is becoming a class with a `Name`, a `FrequencyType` and static members such as `Monthly`. Recurring payments should show the frequency's name, so I read `PaymentFrequency?.Name`. The null-conditional matters because a class reference can be null where an enum could not. A recurring payment with no frequency then yields null text instead of throwing. I don't use `PaymentFrequencyHelper.GetFrequencyDescription` here, because it turns one-time payments into "Once". Non-recurring payments already keep their own "One time only" text.

The model also needs to hold what the frequency screen saves. `PaymentAlerts` is keyed by alert tag (such as "Email"), with "Y" meaning the alert is on. It starts as an empty dictionary so readers never hit null. `PaymentFrequencySummary` holds the summary text. `OriginalRemainingPaymentNumber` is null when the payment repeats until cancelled. `PaymentAmountRaise` is null when no raise is set. The screens and view models that fill these still need a look.

Tests should pin down three things. A recurring Monthly payment shows "Monthly". A non-recurring payment shows "One time only". A recurring payment with a null frequency does not throw.